After a load, the screens that read the player's held crystals, rupies and red ether from the shared held-goods store do not reflect what the load response reported. They should start from the loaded counts, so the red ether shown on the card craft panel and its count-up after a craft or destruct are correct.

When the load response contains "user_crystal_count", LoadDetail passes it to _userCrystalCount.SetUserCrystalCount, and nothing else happens. The parsed totals stay inside that object. The screens read held amounts through PlayerStaticData's held-goods store, and that store is probably never seeded from the load. The card detail's red ether label and the craft panel's count-up would then begin from a stale or zero value.

My fix is to seed the store right after parsing. I call PlayerStaticData.SetHaveUserGoods for Crystal with total_crystal, for Rupy with rupy, and for RedEther with red_ether, each using id 0. I do it only inside the branch where the key exists, so a load without it leaves the held counts alone. I still need to check whether ParseSpecialCrystal also touches these totals. A test should load a response with known counts and assert that the store returns them for each type.